Typing into the border rotation field makes BorderRotation throw when the text is empty, half-typed (like "-") or not an integer. Users naturally clear or start editing the field, so it should not fail. Unreadable text should count as 0 rotation.

BorderRotation reads borderRotation.text with int.Parse under the invariant culture. int.Parse throws on an empty string, on a lone "-" typed just before a negative number, and on anything non-numeric. Each of these is a normal moment in editing the field, yet each throws and the rotation step never runs. I want such input to count as 0 instead. int.TryParse with NumberStyles.Integer and the invariant culture gives exactly that, because its out value is 0 on failure, and it needs no try/catch. I keep the invariant culture so results do not depend on the user's locale. An optional sign and surrounding whitespace still parse as before.

Decimals such as "12.5" fail as integers and count as 0. The inputValue type stays int, so the right/left direction handling that follows is unchanged. The self-destroy seconds parsing in the ball and square scripts is being made tolerant at the same time. A test should set the field to "", "-" and "abc", call BorderRotation, and check that the border's z rotation stays where it was without throwing.